When a confirmed payment receipt is cancelled, only the account balances are reversed today. If the receipt paid a sales invoice, the invoice keeps the paid amount and its payment status. The accounting voucher written at confirmation also stays in the ledger. After cancellation, the invoice should show the correct paid amount and status, and the ledger should carry a reversing entry. Otherwise receivables and the books disagree with what actually happened.

`CancelReceiptAsync` accepts any status except Cancelled. For receipts that were Confirmed it undoes the balance effect, adding or subtracting `localAmount` depending on direction. Confirmation probably does two more things, judging by the new requirement. It adds `receipt.Amount` to the linked invoice's `PaidAmount` when `DocumentType` is "SALES_INVOICE", and it posts a voucher under `AccountingReferenceTypes.PaymentReceipt`. Cancellation undoes neither, so a cancelled receipt leaves an invoice looking paid and a live ledger entry behind.

Inside the same Confirmed-only block, I load the invoice by `DocumentId` and subtract `receipt.Amount`. I then recompute `PaymentStatus`: Unpaid when `PaidAmount <= 0`, Paid when it is at or above `TotalAmount`, otherwise Partial. Subtracting is better than resetting to zero because other receipts may also have paid the same invoice. A missing invoice is skipped rather than treated as an error. I still need to check that confirmation adds the same `Amount` figure and not a converted local amount, or the two would drift.

For the ledger I call `_postingService.ReverseVoucherAsync` so a storno entry is written, rather than deleting the original voucher. If it fails, I return a failure with the error and the cancellation does not go through.

Tests should cover three cases. A confirmed invoice receipt, when cancelled, should restore `PaidAmount` and the status. A Draft cancellation should touch neither the invoice nor the ledger. A failed reversal should block the cancel.